Two regressions need coverage in the managed client tests. When a background-spectrum acquisition fails, the device should be released, so the next ordinary acquisition works and returns a full spectrum instead of being blocked. Writing a spectrum to CSV and reading it back should return the same intensities exactly, even tiny values such as 1.5e-7, which should not be rounded or lost.

For the background case I can use the JetiBoardPeer fake. I save its Measure delegate and swap in one that returns an empty ushort array, which should make AcquireBackgroundSpectrum_Start(false) fail partway through. I listen on FinishedAcquireBackgroundSpectrum through a TaskCompletionSource, using TrySetResult in case the event fires more than once. I wait at most 30 seconds so a hang shows up as a clear failure, and I assert that the ResultCode is not zero. Then I restore the original delegate and call AcquireSingle, expecting 2048 intensity samples. If the failure path probably skips releasing the busy state, that call is where it shows. The start call itself must still return true, because the failure should be reported through the event and not through the start call.

For the CSV case I build a two-point SpectrumXY in memory, with no device involved. I write it to a uniquely named temp file through TextualIO.SerializeCsv, passing its message as the assert text, and compare DeserializeCsv's result with the original intensities using exact equality. The intensities are 1.5e-7 and 0.25. A fixed-decimal format would probably write 1.5e-7 as zero, so exact equality means the values must be written in a form that parses back to the same double. The file is deleted in a finally block, so a failed assertion leaves nothing behind.